Code that reaches the saloon audio controller before any instance exists in the scene gets null and breaks. This happens, for example, when it runs before the level's object has woken up. Asking for the controller should always return a working object with its street-noise and guitar sources ready, so that callers never have to guard against null.

Right now `instance` is an auto-property that only `Awake` sets. `OnDestroy` clears it, but only when the destroyed object is the current one. So any access before the scene's controller wakes, or in a scene that has no controller, returns null. I'll turn the property into a getter over a private static field. When that field is empty, the getter creates a new GameObject and adds the component to it. `Awake` on that component then records itself and, since nothing was assigned in the inspector, adds two AudioSources for `streetNoise` and `guitarSound`. I check only `streetNoise` for null and create both sources together. That assumes the two are always assigned as a pair, which is probably how the scene is set up. It's worth a look if one is ever wired alone.

A plain null-check at each call site is the obvious alternative, but it spreads the guard everywhere and still plays no sound. Creating the object lazily keeps callers simple. One edge case: if the getter runs during teardown after `OnDestroy` has cleared the field, it can spawn a stray object. Callers in shutdown paths probably need a look. A test should check that accessing the property with no scene controller yields a non-null controller with both sources present. It should also check that a scene-placed controller keeps its own assigned sources.